The schema-backed classes in ZennoRio, among them the Items collection in ZennoRio.ds, its constructor and traverser helpers, and similar types such as Rows, Invoice and ItemEditModel, are padded with a throwaway local in almost every method. A value is computed, stored in a variable named r, res, result, copy, i or _t, and returned on the next line. That noise hides what each method actually does and makes reviews of these classes slower than they should be. I want these methods to return their values directly, with behaviour and public signatures exactly as they are today.

Right now nearly every method in Items computes a value, puts it in a local and returns that local. In eq, Equals, add, put, insert, remove, move, get, the string builder method, schemaIsArray, schemaArrayTrav, constructor, and the nested Constr members asUntyped, dispose and the next-element factory, the pattern is the same. It also runs through the traverser's next and hasNext. The local is never read again, never checked and never passed anywhere. It is just an extra name between the expression and the return.

This doesn't come from a bug. It is a readability problem: the temporaries double the line count of trivial methods and make a reader look for a reason the value might be inspected, when there is none. The same pattern shows up in Rows, ItemEditModel and Invoice, with names like _t, res and i, so I'm treating this as one cleanup across these classes rather than a fix to one file.

My approach is the most literal one. Each "declare, assign, return" pair becomes a single return of the same expression. I keep every SchemaException.ensure call where it is and in the same order. In add, put and insert, the non-null check on elem still runs before the array is touched, and in dispose, isDone is still checked before constructed is returned. The ensure(hasNext()) guard and the cursor++ in next stay ahead of the return. I could go further, for example collapsing the redundant "? true : false" ternaries or turning the conditional in Equals into a plain conjunction, but that changes the expression text, not just its placement. I'd rather leave the expressions untouched so this stays purely mechanical and easy to check. The same goes for the Invoice getters I leave alone, such as getId and getSalesmanId.

A few edge cases still need care. Casts have to survive inlining exactly: get still returns (Item)arr.get(ix), and next still casts to SchemaTraverser. In next, the increment still happens first, so the expression still reads index cursor - 1. In schemaArrayTrav the declared local had type ArrayTraverser while the value is an AnonymousTraverser. Since the method's return type is already ArrayTraverser, the implicit upcast keeps the same meaning. In asUntyped and constructor the only thing removed is the name, and the object construction is identical. Evaluation order doesn't shift anywhere because each expression still runs exactly once, at the same point.

I also won't touch the methods whose bodies carry real logic, such as concat, find, GetHashCode and the loop body of the string builder, beyond its final return. The other types need the same mechanical treatment: Rows and ItemEditModel in ZennoRio.types, and the Invoice getters and setters that return a stored field or build a new Invoice. I still need to check those so no temporary is left behind that some later line reads.

No behaviour should change, so tests should lock that in, not probe anything new. The existing coverage for Items is the anchor. add, put, insert, remove and move must return new instances and leave the original unchanged. add must still throw SchemaException on a null element. Equals must return false for non-Items arguments. The string form must keep its bracket and comma layout. The traverser must yield elements in order and fail when next is called past the end. Constr.dispose must still refuse before isDone. If those pass without edits, the cleanup is sound.